Two test classes in the NewsReader test suite each carry their own private copy of the same helper. It reads the texts of the top-level nodes of one of the reader's UltraTree controls, such as utreeProvider, utreeSector or utreePositions. The copies can drift apart, and every new test class that needs the same check would have to paste it again. I want one shared way for any test to get a reader tree's top node texts from the test host. The existing assertions should keep behaving exactly as they do now.

Right now this file and NewsReaderStartTests each define a private static TopNodes(TestHost host, string strTree). Both look up the named UltraTree field on host.Reader through Ui.Field, take its Nodes, and return the Text of each node as an array. The two bodies are identical. The duplication exists only because each class grew its own copy. The helper needs nothing except the host's Reader, so it belongs with TestHost and not with either test class.

I'll add a public instance method TopNodes(string strTree) on TestHost with the same body. It reads Reader directly and spells out the Infragistics.Win.UltraWinTree types in full, since that file probably doesn't import the namespace. I'll then delete both private copies and turn each call into host.TopNodes("..."). A shared static utility class is the other choice. But every caller already holds a TestHost, and the host already exposes other reader helpers, so an instance method reads more naturally. Once the copies are gone, this file may no longer use its UltraTree/UltraTreeNode usings or LINQ imports. I need to check that before removing them, because other code here may still rely on them.

Nothing about the behaviour changes. The result is still a fresh array built in node order, read at the moment of the call. That matters for the NsKeyComplete test, which checks the provider tree before and after Ui.Settle. The existing tests already cover this: they expect "Zeta News" to be absent and then present, "Dow Jones" and "Real Estate" to be present, the sector tree to have 10 nodes, and the positions, watchlists and orders trees to be non-empty. If they all still pass, the move is confirmed.